The phone app's data leaves the desktop in two places: the zip built in FrmFirstConfig and the per-table upload in the other service form. Each place hardcodes its own list of tables ("Customer", "Part") and its own query-and-serialize step. These copies can drift apart, so the phone app might get different tables or JSON depending on the path. There should be one definition of what is sent and how.

Right now FrmFirstConfig builds the zip by looping over an inline array of "Customer" and "Part". For each one it runs "select * from" plus the table name through Connection.ExecuteMyQuery and writes JsonConvert.SerializeObject of the DataTable into a .json entry. The other form repeats both the array and the serialize call inside its GetAndInsertData upload loop. If someone adds a table in one place only, the two routes stop matching.

I'll put the list and the serialization in one internal static place on FrmFirstConfig, since the other form already calls FrmFirstConfig.ResultMessage. That form will then read the shared list and JSON and can drop its Newtonsoft.Json and App_Data usings. It keeps its own titles array, which has to stay the same length as the table list and in the same order, so that pairing needs care. I'm not moving the list into a config file, because two fixed tables don't justify it. Without the local DataTable, System.Data can go from this file. A test should check that the zip holds exactly one entry per listed table, and that each entry's text is identical to what the upload sends for that table.